In the stem values dialog, a table can be renamed to a name another table already has, which leaves two tables with the same name. Changing the optimization choice when no table is selected also fails. A rename to a taken name should be refused and leave every name as it was. The combo box should be usable with nothing selected, so the dialog cannot end up in a broken state.

Today tvDBHClasses_AfterLabelEdit accepts any label that is neither null nor empty. It writes that label into the StemDefaultsID of the selected table's StemDefaultValues element, so nothing stops a rename to "Standard" while another table already carries that name. I add a third condition: the rename goes ahead only if every DataTable in ds has a TableName different from e.Label. That way a taken name is handled exactly like an empty one, and nothing is renamed. Because I check against ds.Tables and not the tree nodes, the check probably also sees the node's own current name, so renaming a table to the name it already has is refused too. That is harmless.

cbxOptimization_SelectedIndexChanged indexes with tvDBHClasses.SelectedNode.Index, which throws when no node is selected. So I return early when SelectedNode is null, together with the existing UpdUI check. The tests need to cover both cases. The first removes all tables and then picks "Volume". The second adds a table after a removal, tries to rename the second table to "Standard", and checks that the three names stay Standard, StemDefaults_2 and StemDefaults_3.